The load-test settings class exposes AgentCount, AgentCreationIntervalInMsec, InvokeIntervalMsec, TestDurationInSec, BurstDurationInSec and BurstIntervalInMsec as write-only properties. The settings window cannot show their current values, and the test runner cannot read what the user entered. Separately, every change to the burst duration is announced under a property name with a leading space, so anything listening for BurstDurationInSec never refreshes, even after a reset to defaults. All six settings should be readable, and each one should raise its change notification under its exact name.

Each property in this settings class has only a setter. The setter passes the backing field by ref to RaiseAndSetIfChanged along with a property name, so the helper updates the field and raises the notification. Without a getter, WPF has nothing to read for a binding, and code that wants the configured values, such as the load-test runner reading AgentCount, InvokeIntervalMsec, AgentCreationIntervalInMsec or TestDurationInSec, cannot compile against the class. The fix for that part is a plain getter on each property that returns its backing field. The helper already owns the backing field, so there is no reason to add a separate storage path or caching.

The second problem is the string " BurstDurationInSec" with a leading space. It appears in the BurstDurationInSec setter and in both reset methods, the one that sets all six defaults and DefaultBurstLoad. A PropertyChanged handler compares names exactly, so a binding on BurstDurationInSec never hears about the change. After a reset, the UI keeps showing the stale value while the field already holds 60. I need to correct all three places, not only the setter; fixing one would leave the resets silently broken. I'm keeping string literals to match how the rest of the class is written rather than switching just this file to nameof.

The same kind of slip probably exists elsewhere. The tree item view model raises "TextBoxVisibility" for TextBlockVisibility and also lacks getters, so it gets the same treatment alongside this class. Other view models built on RaiseAndSetIfChanged are worth a quick scan for mismatched names.

A test should create the settings object, subscribe to PropertyChanged, and check three things. Each setter should raise exactly its own property name, and that name should match the property. Each getter should return the value just set. Calling the reset methods should raise "BurstDurationInSec" with no space, and the getters should then return the defaults those methods write, such as 60 for the burst duration and 10000 for the burst interval.